The rankings page's "view full rankings" tap can open the in-app TourCompass page with no link when none is configured. It should open the full rankings in the browser, like the existing button does. The page's named controls must also reliably refer to the real XAML elements.

Right now RankingsPage declares a block of fields by hand: RankingsPageName, mainGrid, stackSponsor, RankingSponsorImg, SearchIcon, ActivityIndicator, BtnGrid, OfficialBtn, LiveBtn, the Desc spans and links, and the two templates. They sit under a pragma that silences warnings 0169 and 0649, which means the compiler sees them as never used or never assigned. Code that touches these names through the hand-written fields probably gets null rather than the controls from the markup. I want the x:Name fields the XAML generates in the partial class to be the only declarations. So I drop the hand-written block and leave the pragma lines and the listView field alone. Any name the code-behind still uses but the markup doesn't declare will fail to build, so I need to check the XAML's x:Name values against that list.

OnViewFullRankingsTapped currently does FirstOrDefault over ListService.WebLinks for a TourCompass entry and can pass null to TourCompassV2Page. Rather than guard that null, I route the tap through ViewRankingsBtn_Clicked so both entry points open FullRankingsUrl in the browser. The handler no longer needs to be async. I'm also adding a HeightTo animation extension and importing SelriTra.Extensions where it's used. A test should confirm that both the tap and the button open the same URL, and that the page builds and binds its named controls with no missing or duplicate fields.